Several service methods in the MgtService layer assign the data-access call's result to a local variable, sometimes oddly named like "entitity", only to return it on the next line. This adds noise to simple pass-through methods. They should return the data-layer result directly, with behaviour and public signatures left exactly as they are.

In this service class, InsertFaceInfo, GetCount and GetUnLoadWorker each call a FaceInfoDA method, store the result in a local (faceInfo, dbCount, unLoadWorker) and return it. The method that checks whether faceEntity is null does the same in its null branch. Its comment already says the insert result comes back unchanged. The locals carry no logic, logging or debugging purpose, so I am returning the call expression directly. The same pattern shows up in the WorkTypeDict Query method and both ProjectTraining LoadProjectTraining overloads, so those get the same treatment for consistency.

I am not touching the else branch of the null check or anything else with real logic, and I am keeping every signature and doc comment so callers see no difference. The only thing to confirm is that none of the locals was read again later. Each was returned on the very next line, so that holds. No new tests are needed. Existing tests, if any, should still pass, and they should pin down that each method passes through the data layer's value unchanged.